Right now the Host can only run a local world that acts as its own server. Nothing on the command line lets one Host instance serve a world to others, or join a world hosted elsewhere. Multiplayer mods therefore can't be tested end to end. The Host should take networking options on the command line and list them in its usage text. When told to connect somewhere, it should start as a client rather than as a server.

At the moment HostOptions.Parse handles --root, --name, --title, --server and --mods. Any other argument falls through to the default branch and throws "unknown option". During startup, ZNet.s_isServer is hard-coded to true, because a local world is always its own server. Networking lives in its own class, Network. I want that class to own its own options, so I won't add more cases to the switch. The default branch will hand the argument and the Next accessor to Network.Option, and throw only if that returns false. Usage gets Network.Usage appended so the help text stays correct. This keeps the network options next to the code that uses them.

For the setup itself, s_isServer becomes true only when Network.ConnectTo is null, since a client joins someone else's server. Network.Start(o.Server) runs right after ZNet is added, before Game and ZoneSystem, so the connection exists before the rest of the world comes up. Whether the order matters for those later components still needs checking. One edge case is that --server combined with a connect target would be dedicated but not a server, which probably needs rejecting or a note. Tests should cover three things: an unknown option still throws, a network option consumes its value through Next, and s_isServer follows ConnectTo.